In the Soomla Traceback Android initialization, the local variables that hold the callback wrapper components have misleading names. One is called `traceback` and one `soomlaTraceback`, though they are the init-callback and SDK-config-callback wrappers. They should be renamed so the code reads clearly, with no change in behavior.

Right now the method makes sure the `SoomlaTraceback` singleton exists. It then adds two components to `soomlaGameObject`. The first is a `SoomlaInitCallbackWrapper`, stored in a variable named `traceback`, which gets `initCallback`. The second is a `SoomlaSdkConfigCallbackWrapper`, stored in a variable named `soomlaTraceback`, which gets `sdkConfigCallback`. Those names suggest a traceback instance, which is confusing because the singleton type in the same method is `SoomlaTraceback`. A reader could easily think `soomlaTraceback` refers to that singleton.

I rename the two locals to `initCallbackWrapper` and `sdkConfigCallbackWrapper` so each name matches the component type it holds. This is a rename only. The same components are added in the same order, the same callbacks are assigned, and the JNI frame setup and the `LogUtils` call that follow stay as they are. The variables are probably not used further down the method, but I still need to check that no later line in this scope refers to the old names. No test change is needed, because behavior does not change.